The test helper skips the PBX startup script whenever something already answers SIP on TCP port 5060. If Kamailio is up but coturn isn't, coturn never starts and media tests fail. The script should run once per test run, so every required service gets started.

Today EnsureServers probes 127.0.0.1:5060 over TCP through SipAnswers. If the connect succeeds, it returns without running start.sh. That probe only says something about Kamailio. start.sh also starts coturn, and a live Kamailio with coturn down is a normal state, for example after coturn crashes or when only Kamailio was started by hand. In that state the tests never get a TURN server. The probe is also a partial copy of logic the script already owns, since the script itself checks whether each server answers.

So I'm dropping the port probe and letting start.sh decide for each service. Rerunning it every time would be wasteful, so a static started flag keeps it to one run per process, and the flag is set only after a zero exit code. A failed run throws and a later call tries again. The flag isn't thread-safe, which is probably fine if these tests run serially, but that still needs a look. SipAnswers becomes dead code and goes away. I should check whether the TcpClient, IPAddress and SocketException usings are still needed elsewhere in the file. A test should show that coturn gets started while Kamailio is already running.